Calling the script host's SynchronizeDataAsync outside a full ASP.NET host, such as under Mono's xsp or from a unit test, fails immediately because background work can't be queued there. The script never runs, so asynchronous synchronization can't be used in those hosts or covered by tests. It should still run the script and wait up to the requested number of seconds, just as it does under IIS. A script id that doesn't exist should still surface a "script not found" error to the caller.

Today SynchronizeDataAsync builds a SynchronizeDataCall with a ManualResetEvent. It hands call.Invoke to HostingEnvironment.QueueBackgroundWorkItem, then clamps waitforSeconds against MaximumWaitForSeconds and a lower bound of 1 before waiting. QueueBackgroundWorkItem only works inside an ASP.NET-hosted app domain. Elsewhere it throws InvalidOperationException, so the method fails before any work starts, and nothing in the test suite exercises it.

I want the smallest fix that keeps IIS behaviour exactly as it is. I will keep the QueueBackgroundWorkItem call as the first choice and catch only InvalidOperationException. In that case I run call.Invoke on Task.Run, passing CancellationToken.None, because no host is there to signal shutdown. I considered checking HostingEnvironment.IsHosted up front instead. Catching the specific exception is more direct, because it covers exactly the case where the host refuses the work. Any other exception type still propagates. The wait and clamp logic that follows stays as it is, so both paths end the same way: the caller blocks on the event for the clamped time.

The test creates a connection and an integration whose script maps a comma-separated Names argument to Manufacturer records. Each record is tagged with heatContext.LoginId, and I use a random tag to keep runs apart. It then calls SynchronizeDataAsync with 10 seconds, and the call must return only once the work is done. It queries Manufacturer and expects exactly the two tagged names with the "-Admin" suffix. This pins down that the script really ran with its arguments and session before the wait ended. A second call with a nonexistent script id must throw, with "script not found" two InnerExceptions deep. That nesting probably comes from how the call object captures and rethrows the failure, and I still need to confirm it in SynchronizeDataCall.